At the end of the reset routine, where the default application is pointed at the default profile, the local names theApp and theProfile2 say nothing about what they hold. The numeric suffix even suggests some earlier profile variable. The code should read as what it does, without changing behaviour.

Right now the tail of this method declares an INSApplication called theApp and an INSProfile called theProfile2. It fills them through OpenDefaultApplication and OpenDefaultProfile on NahimicSettingsControl.s_NahimicSettings, then calls SetProfile on the application with that profile. The comment above already says the default application is being pointed at the default profile, but the names don't carry that meaning. The "2" suffix makes a reader hunt for a first profile that the block doesn't use. I'll rename them to defaultApplication and defaultProfile so they match the calls that fill them.

This is purely local. Both variables are declared and used only inside this block, so nothing else in the file has to follow. The order of calls and the null-initialised ref arguments stay as they are. There's no behaviour to pin with a new test. Any existing coverage of the reset path should pass unchanged, and a build is the main check. The same kind of naming cleanup is going on elsewhere in the project, and this is one more piece of it.